The exception and helper accessors across the PDF codebase have unclear names such as `_pgd()` and `_rgg()`. Each call site that reads an error's code or message is hard to follow. Give these accessors descriptive names and update every caller, so that error-handling logic reads clearly and behaves exactly as it does now.

In PdfDocument, two catch blocks for PdfException read the error code through `error._pgd()`. The first guards a lookup that can trigger a one-time xref rebuild. The second checks `!XrefRebuilt` and then tests `PdfUtil.IsInExtendedRange(code) || PdfUtil.IsSpecialCode(code)` to decide whether to attempt repair. The name `_pgd` says nothing about what it returns, so a reader has to know by convention that it is the numeric error code. I am renaming it to `GetCode()`, and the message accessor `_rgg` to `GetErrorMessage()`, and keeping their semantics. Here that means swapping the call only. The rebuild conditions and the control flow stay as they are.

The rename has to go through every caller, or the build breaks. That includes the SecurePDF error reporters, the SecurePDFException constructors, the certificate validator, and the keystore and signing code that compare codes such as 301, 500, 9999 and 292. While I am at it, other helpers get the same treatment, for example `_GhE` becoming `BytesToHex`. Since nothing behavioural changes, existing tests for xref repair and error reporting should keep passing unchanged. A compile of the whole project is the main check.